When "Markierung anzeigen" is chosen on a snag and the files tab has never been opened, the plan holding that mark does not open. It should open that plan, for example "Grundriss EG.png", just as it does when the tab has been opened before, so users can find marks from the snag list.

When the file tree first opens, the view model pushes the top list and then calls JumpToPath. A jump or a mark to show that was requested before this first opening is probably not handled properly on that path. I plan to call ActualiseCurrent once the top list is shown instead, so that whatever is pending is handled in one place. The Job 16 test should start with "row 1" and "menu Markierung anzeigen" in a fresh device and assert that FileTreeContainerView "Grundriss EG.png" appears. It should then go back to the Mängel tab and continue with the existing flow of setting a mark, pressing "Übernehmen" and syncing.

That test also exercises the host's touch helper through the long press. Send currently captures a downTime once per gesture and passes it to the MotionEvent constructor together with the current tick. The constructor the host uses probably takes only the event time now, though that still needs a look. So I will drop downTime and pass only Environment.TickCount64. The two-finger actions built with the PointerIndexShift value must still dispatch correctly, and the long press at 240 400 must still register on hatchingScaleView.